When resolving the pipe on port 2 of a spec-driven part, the code reads the wrong part: the dynamic part's id is immediately replaced by a temporary part id, so the connector check and later logic use the wrong row. Port 2 should resolve to the dynamic part.

In the branch that handles port 2, the code sets `port2PipeId = dynamicPartId` and then at once overwrites it with `tmpPartId` before calling `p3dDatabase.GetRow`. The dynamic part is therefore never looked up. The `IsKindOf("P3dConnector")` test and everything after it run against the temporary part instead of the one actually connected on port 2. The fix is to drop the overwrite so `port2PipeId` stays `dynamicPartId`. The connector branch under port 1 has the same double assignment. There, though, looking up `tmpPartId` to get `NominalUnit` and `NominalDiameter` appears to be intended, so I pass `tmpPartId` straight to `GetRow` and stop changing `port2PipeId` as a side effect.

That second edit means `port2PipeId` no longer ends up holding `tmpPartId` after the port 1 connector branch. I still need to check whether anything further down depends on that value. A test should build a part whose port 2 is a dynamic part that differs from the temporary part. It should assert that the connector check and the nominal values come from the dynamic part. It should also check that the port 1 connector path still reads its size from the temporary part.